The finish-line script is cluttered with redundant casts that get in the way of reading it. Examples are an int cast on the result of the int overload of Random.Range, float casts on literal zeros in Vector3 constructors, and an extra pair of parentheses around a Transform cast. I want these expressions cleaned up so the code reads plainly, with no change at all to gameplay behaviour.

In OnTriggerEnter, veletlen is built by casting UnityEngine.Random.Range(-5, 5) to int and the 0 and 2 literals to float. The int overload already returns an int, so that cast does nothing. Vector3's constructor converts int literals to float implicitly, so those casts are noise too. The value stays a whole number from -5 to 4 because the int Range excludes its upper bound. I'll keep that comment but make it shorter, since it no longer needs to explain a cast.

When the camera pivot is instantiated further down, the offset new Vector3(((float) 0), 2f, ((float) 0)) can simply be new Vector3(0, 2f, 0). The outer parentheses around the (Transform) Instantiate cast can also go. That cast itself has to stay, because Instantiate returns Object. I'm deliberately leaving the longer GetComponent(typeof(...)) casts alone. Rewriting those into generic calls would touch many more lines than this cleanup calls for.

There is nothing to add as a test beyond checking that the file compiles and that veletlen keeps x in the range -5 to 4 with y 0 and z 2. The camera pivot should still sit 2 units above the finish line.